In the hot water upgrade option code, local names do not say what they hold. The flag that records whether a branch produced upgrade wording is called `storing`, although nothing is stored. The options built in the solar and drain-recovery methods are both called `outop`. Nearby code uses similarly unclear or swapped names. Anyone changing the branch order or the bullet handling has to work out what these names mean first. I want them renamed so the code reads correctly, with the comments updated to match. Generated upgrade text, values, bullets and return values must stay exactly as they are.

The method that builds the heating-type option declares `storing` as false. Each branch sets it to true when it matches and adds a formatted string to `op.UpgradeText`. Every later branch is guarded by `!storing`, including the ones in the else block after the electric tankless check. At the end, `storing` decides whether the two bullets are added and `op` is attached to `upgrade.OptionList`, and it is also the return value. So the flag really means "some branch has already added upgrade wording". The name `storing` suggests a save or a buffer, and that misleads a reader about the first-match-wins rule that the comments describe.

I am choosing `textAdded` because it names the event that sets the flag: a line was added to `UpgradeText`. That also explains the guards. Once text is added, later branches must not add competing wording. I considered `matched` or `isUpgrade`. `matched` hides the fact that the flag also controls bullet attachment. `isUpgrade` overlaps with the change-detection logic near the top of the method, which is a separate concern.

In the solar method, `outop` becomes `solarOption`. In the drain-recovery method it becomes `option`. The two methods are separate scopes, and a plain name is enough when a method builds only one option. I am leaving `fSolar` and `fDrain` alone. They are terse, but they are clear within their methods, and renaming them would only widen the sweep without making anything easier to read.

The compiler catches every code occurrence. Once `storing` is no longer declared, any guard I miss, whether inside the else block, in the final `if`, or in the `return`, fails to build. The comments are not checked. They mention "while storing is still false" and "guarded by !storing", so I have to edit those by hand, or they will refer to a variable that no longer exists. I also need to make sure the rename does not touch the `SRURLabels` keys or the literal bullet key "Hot_Water_System_Bullet1". Those are data, not names.

This belongs to a wider cleanup. In the caller, the variable named `baseHotWater` actually holds the upgrade, from `GetUpgradesByType`, and `upgradedHotWater` holds the current component. Those names are being swapped to `upgradeHotWater` and `currentHotWater`, and the nearby comments are rewritten to match. The renewables and foundation code get similar renames. Those files change together, but each rename is local, so nothing outside a method depends on the new names.

Because nothing is meant to change at runtime, the tests should pin down the output. A gas condensing tank with an EF code should give its wording and value. An electric tankless should give its text. The heat pump path should report 0.9 times the results COP. A component that matches no branch should return false and leave `OptionList` empty. Solar with a rating of 4000 should show 4, and drain recovery should show its effectiveness. Each matching case should produce the same two bullet keys. If these give the same results before and after the rename, the change stayed cosmetic.